The Update method of moving_path compares the bird_GUI show_score flag against a local boolean that is always true. It works, but the comparison is needless noise. I want the same behaviour expressed as a plain boolean check, so the condition reads clearly.

Right now Update declares a local `condition_` set to true. Later, in the else branch, it tests whether the `show_score` field of the `bird_GUI` component on `bird_gui` equals that value. Comparing a bool to a constant true is the same as testing the bool itself. The local exists only to feed that comparison, so I can drop it and test `show_score` directly. `move_text` still lerps toward -200 in the same cases, the Escape handling stays as it is, and nothing else in the method changes.

The same pattern shows up in create_birds, where `post_score` is compared against a `condition_` local. I am cleaning that one up the same way, along with other small simplifications in the scripts that go with this. No test is really needed beyond checking that the score panel text still slides when `show_score` becomes true.